When a line is deleted from the grid with the Del key under Mono, the totals and other views that depend on the lines are not updated. They keep counting the deleted line. Deleting a line should refresh the sums on every platform, whatever way the user removes it.

At present the frame's grid only tells listeners to refresh (NotifyListeners with UPDATE_ALL) after a deletion from the UserDeletedRow handler. Mono does not raise UserDeletedRow when a row is removed with the Del key, so the deleted line stays in the sums. RowsRemoved fires for every removal, so I subscribe to that in the constructor instead. Catching the Del key myself would also work, but it would duplicate grid behaviour and miss other ways of deleting.

RowsRemoved also fires when the grid drops its own new-row placeholder, which is the last row and holds no real line. I skip that case by notifying only when e.RowIndex is less than Rows.Count after the removal. I still need to confirm that the count excludes the removed row at that point. A test should check that deleting a real line updates the totals, and that dropping the empty new row triggers no refresh.